In the workstation picker dialog, picking a transport with the radio buttons does nothing. Pressing OK keeps whatever protocol was set before, so a user who picks named pipe still connects over TCP. OK should honour the protocol the user checked.

Right now the OK handler stores selectedAddress from txtUrl, or from selectedHost when the text is empty. It never looks at the radio buttons. SetProtocol writes the protocol field and checks the matching button, so GetProtocol returns whatever was passed into SetProtocol last. The doc comment even says so, as if it were intended. That means the dialog shows a choice it then throws away. The fix is to read rdoPipe.Checked in OK and set protocol to net_pipe when it is checked and to net_tcp when it is not. I also need to reword the SetProtocol comment so it says the button is checked there and OK reads the choice back.

Because only pipe and tcp exist in TransportKind, anything that is not pipe becomes tcp. That also covers the case where neither button is checked. If the user only calls SetProtocol and never changes the buttons, OK still returns the same value, since SetProtocol checked the matching button. A test should set one protocol, check the other radio button, press OK, and assert that GetProtocol returns the checked one.